The annual and monthly flying stars in the chart come out wrong for dates that fall between Lập xuân and Tết. In early January, before Lập xuân, the year star goes back two years instead of one. In the days after Lập xuân but before lunar new year, the old year's star is still used. The month star follows the lunar year's branch rather than the Lập xuân year. Both stars should turn exactly at Lập xuân, so charts around the new year are correct.

Today the year-star block walks ListTietKhiNamDL looking for Lập xuân. When the date is on or after it, the code passes this.NgayAmLich.NamCanChi, the lunar year. When the date is before it, the code passes the lunar Nam minus one. Both branches use this.TamNguyenNienBan.Nguyen, the period of the chart's base year, not the period of the year being flown. That mixes two calendars. On 10 January 2024 the lunar year is still 2023, so "Nam-1" lands on 2022. On 6 February 2024, Lập xuân has passed but Tết has not, so NamCanChi still gives 2023. The month star is keyed by NgayAmLich.NamCanChi.Chi and goes wrong on the same dates.

I'll base everything on the solar year instead. I keep one integer holding the Lập xuân year. It starts at date.Year and drops to date.Year − 1 when the date precedes Lập xuân. From it I build a CanChi, and I look up DichHoc.TamNguyen for that year's Nguyên. I pass the same year's branch to GetLuuNguyetPhiTinh, so year and month can never disagree. Adjusting the old lunar arithmetic is not enough, because the lunar year and the solar-term year split in both directions around the new year.

If the table has no Lập xuân entry, LuuNienPhiTinh stays 0 as before. The month star then uses date.Year's branch, which is probably reasonable. I assume ListTietKhiNamDL is the table for the date's own solar year; that still needs a look. Tests should pin the two sides of the gap for 2024 with base year 2005: 10 January gives year star 4 and month star 6, and 6 February gives 3 and 5.